The player can still steer while attacking, shifting or dying, and can shapeshift in the middle of an attack. These states are meant to lock out steering and shapeshifting, so an attack should carry on in the direction the player was already moving, and shifting should wait until the attack ends.

PlayerMovement guards its movement code with a chain of "state != Shifting || state != Attacking || state != Dying". A value can never equal all three at once, so that chain is always true and the guard never blocks anything. The shapeshift guard further down has the same mistake with Dying, Attacking and Shifting. As a result, steering input is read during an attack, and a shift can start while attacking or dying. What I want is "none of these states", which means the != checks have to be joined with &&. I'm keeping the same states listed in each guard rather than restructuring the state machine, because the state enum already expresses the intent and only the logic operator is wrong.

Once the guards work, code that relied on shifting mid-attack will break. The tutorial test probably needs to wait until the attacking state clears before it shifts. Tests should check two things. First, pressing the opposite direction during an attack does not reverse the player, and the attack speed is unchanged afterwards. Second, a shift requested while attacking leaves the player in its current form.